The crab obstacles hard-code their jump physics: a launch speed of 5.64, gravity of -12, a rise cap of 1.3, and a horizontal drift (0 on the jumping crab, 2.4 on the static one). Tuning them means hunting through method bodies, and the two crab classes can drift apart. These values should be named and kept in one readable place so they can be tuned without changing behaviour.

Right now CrabJump resets _verticalSpeed to 5.64 when it reactivates. Each frame, updatePos adds -12 × Globals.customDt to that speed, moves y by the speed × customDt, and moves x by 0 × customDt. updateJump stops the rise once the height above _originalY passes 1.3 or the speed reaches zero or below. The comment notes that 5.64 under -12 peaks near 1.33. CrabStatic repeats the same logic with the same literals, except it drifts x at 2.4. These magic numbers are the problem: the meaning of some is only clear from a comment, and the same values are copied between classes. I'll replace the launch speed and rise cap with VERTICAL_SPEED and CRAB_JUMP_HIGH, and the gravity and drift with _deltaVertical and _horizontalSpeed, in both crab classes.

I'm making the horizontal speed a field rather than one shared constant because the two crabs really do differ, 0 versus 2.4. These names probably belong on a shared base or per class, and I still need to check where they are declared and that each one takes the matching old value. Then a test should pin down the unchanged behaviour. The speed resets to 5.64, gravity is -12, and the jump still ends just past 1.3 or when the speed hits zero. The jumping crab must not drift sideways, while the static one still moves at 2.4.